The multi-hit skill handler indexes the battle data table with bare numbers: column 3 for current HP and column 13 for the sprite/target slot. Nothing at those call sites says what the numbers mean. If the column layout ever shifts, these reads would silently pick up the wrong stat. The rest of the battle code is being moved to named columns, and this class should follow so the whole battle system reads the same way. Behaviour must not change. Single-target, all-party and all-enemy hits must still check liveness and show the miss text exactly as they do today.

MulchHit resolves a multi-hit skill in three branches: a single chosen target, every slot up to GlobalParam.maxPartyNum, and every enemy slot offset by maxPartyNum. Each branch does the same thing. It checks that the target is alive by testing GlobalParam.BattleData[index, 3] > 0 and calls BattleFanction.DamageSet. When that returns -2, it shows the miss text on battleVewer.battleControler.spriteControolor indexed by BattleData[index, 13]. Otherwise it scales the damage by the skill's power and GlobalParam.skillPowerBunas.

The problem is readability and fragility rather than a runtime bug. The literal 3 and 13 give no hint of what they mean, and this file repeats them six times. GlobalParam already has a STRUCT enum for these columns: HP, HP_MAX, TARGETINFO, ENEMYFLG, FORMATION and others. SkillMaster, BattleFanction and BattleViwe are switching to it in this same pass. If MulchHit is left alone, it becomes the odd one out and keeps a hidden dependency on the column numbering.

I could add local constants inside MulchHit, or a small accessor such as an IsAlive(index) helper. A local constant would duplicate the enum. A helper would be a larger change than this pass needs and would make MulchHit differ from the other files. So I cast the shared enum inline: (int)GlobalParam.STRUCT.HP in the three liveness checks, and (int)GlobalParam.STRUCT.TARGETINFO in the three miss-text lookups. This matches how the sibling files are doing it.

The point of the change is to keep behaviour identical, so the enum values need checking. Going by the mapping this replacement assumes, STRUCT.HP should be 3 and STRUCT.TARGETINFO should be 13, but I still need to confirm both in GlobalParam before relying on it. The miss-text index comes out of BattleData and is used directly as an array index into spriteControolor. That expression stays as it is apart from the column it reads. The damage-scaling lines and the DamageSet call use SkillData.SkillDatas columns 1 and 10, which are a different table. They have no STRUCT equivalent, so I leave those literals alone. The rest of the file still needs a scan for other bare BattleData columns, because parts I am not editing may still use numbers. Other scripts outside this pass probably do too.

No new tests are needed for the logic itself. The useful guard is a check that the STRUCT enum values still match the old numbers: HP = 3 and TARGETINFO = 13, plus HP_MAX = 12, ENEMYFLG = 15, FORMATION = 4, ATK = 1, DEF = 2 and SPSKILL1 = 10 for the sibling files. Beyond that, a quick battle run should cover each branch: a single-target multi-hit, an all-party multi-hit and an all-enemy multi-hit. In each one, dead targets should still be skipped and misses should still show the text on the correct sprite.